Three robustness gaps in the bridge and its test harness need closing. First, each message sent to the Android side creates a Java string that is never released. On an attached thread those references pile up until the thread detaches. Second, the debug harness throws when it draws its pages before a bridge target is set, or when the default turn data has no config. Third, the bridge tests should also confirm that an empty line from the host does not stop the listener from taking later messages. All three should be covered by tests.

Today the bridge's send path calls JNI.NewStringUTF, passes the result to CallVoidMethod, and leaves it. The JNI wrapper has no way to delete a local reference. As the comment I mean to leave there says, on an attached thread local references last until it detaches, so every ShowIAP-style message grows the table. I will add DeleteLocalRef to the JNI wrapper and call it right after the call. The string is needed only for that call, so releasing it at once is simpler than caching or pushing frames. In the test I'll read the native fake's local-reference count through a new native_local_refs entry point, before and after Bridge.ShowIAP(), and assert the two counts are equal.

The harness dereferences Bridge.GetTarget() in DefaultButtons, in the game-flow buttons and where it builds the game id. When no target is set it throws inside OnGUI. I'll guard each of these uses: valid becomes false and config becomes null. GetNUFTurnData and the harness callers also assume GetConfig() is non-null, so they need the same null checks. While in there I'll call _greyTex.Apply(), since SetPixel alone doesn't upload the pixel. To test the no-target case, the test clears Bridge's private static _target by reflection, draws "Game Flow", expects "Start Tournament", and restores the field in a finally block so later steps still run.

For the host listener, I'll add an empty line to the sequence of single-line connections. Both 1003 messages should still arrive and the junk line should still be rejected. The Achievement date parser also needs to accept a negative offset, and its search should start after the opening parenthesis.